The edit log keeps the document as the user saw it in the same log_edit row as who, when and what. The comparison of two saved versions of a document, which is being added now, reads the saved document from log_edit_detail (display_data), keyed by the log_edit row's id. Today nothing is ever written there, so a comparison would find no versions to compare. Every add, change, delete or remark should store its document where the comparison looks for it. The log_edit row stays a light record of the action itself.

SaveEditLog, the overload taking an int vtype, queues one insert into log_edit. Its id is a fresh Guid created inline, and the row carries the enterprise, company, vtype, vid, vno, action type and date, remark, user, and json_data (falling back to "" when null). The version comparison being built reads the document from log_edit_detail.display_data under the log_edit id. It walks the first version with ShowChildren and the second with ShowSecondChildren. Because the id is created inline and never kept, nothing can tie a detail row back to its log row. And no detail row is ever written.

I will create the Guid once as log_id and use it as the log_edit id. Then I will add a second MiscSet to lstSetData that inserts into log_edit_detail with that same id plus updated_at, enterprise_id, company_id and display_data. Both statements go into the same list the caller already runs, so the log row and its detail should land together. I am dropping json_data from the log_edit insert rather than writing it in both places, so log_edit stays small for list queries. The document is passed as ParamTypeML.Text and not as a length-capped String, because a full document may be large.

Edge cases: when json_data is null, empty or whitespace, I skip the detail insert. The old code stored "" (or the whitespace itself) in that case, which would only give the comparison an empty version to parse. So a remark-only action now produces a log row with no detail row, and the reading side must handle a missing detail. That still needs a look. The older overload taking AbMenuMaster and ABTransactionActionType forwards to this one, so every caller picks up the change with no edit. Anything else that reads log_edit.json_data will stop getting data and needs a search. If log_edit still has json_data as a non-null column without a default, the insert will fail, so the schema has to be checked, and probably updated to add log_edit_detail.

A test should save a change with a document and check three things. First, exactly one log_edit row and one log_edit_detail row share the id. Second, display_data equals the json passed in. Third, log_edit has no document text. A second test should save with null or whitespace json_data and expect a log row with no detail row. An end-to-end check would save two versions and confirm the comparison marks a changed value Modified and a new path Added.